The RadioList code-behind carries a long block of unused using directives and a #region wrapper around the entire file, which clutters it and hides what it actually depends on. The file should be reduced to the imports it really needs, with no change in behaviour.

RadioList's code-behind imports many namespaces it probably never touches: CodeDom.Compiler, Diagnostics.CodeAnalysis, the toolkit's Core.Extensions, Animations, Internals, PlatformConfiguration, Shapes, Xaml, Xaml.Diagnostics, Dispatching, Graphics, Handlers, Layouts, and a static import of Button. It also wraps the whole file, including RadioList and the internal RadioItem class, in a #region labelled as the code-behind. That region folds nothing useful, since it covers everything. Other files are getting similar tidying right now, such as shortening global:: qualified names in the Shortcuts page and dropping stray System.Runtime usings in Soilmanagement. So I am doing the same here.

I keep System.Threading.Tasks, Microsoft.Maui and Microsoft.Maui.Controls, which the class most likely uses. I delete the region markers rather than move them. The only risk is an extension method or type that silently came from one of the removed namespaces, such as something from the toolkit's extensions or Graphics colours. A clean build of the project is the real check. There is no runtime behaviour to test beyond the radio list still selecting items as before.